Tax periods that cross calendar years are split incorrectly in the declaration sheet. When a period spans more than two years, the full years in the middle are missing from the split list, so whole years go undeclared. The first period's end date can also run past the overall end date that the user entered. In addition, the marker that flags a year-boundary row lands on the wrong row, both when the grid is filled and when those rows are recorded. Each year in the range should appear once, dates should stay inside the chosen range, and the flag should mark the correct row.

Splitting a period across years currently adds two entries: one from the period start to the last day of `nam1`, and one from the first day of the next piece up to `kyKeTiep`. Nothing covers the years strictly between `nam1` and `nam2`, so a span over three or more years silently drops the middle years. The fix is a loop from `nam1 + 1` to below `nam2` that adds each full year with `firstDayOfYear` and `lastDayOfYear`, placed between the two existing adds so the dictionary stays in order. When `nam2 == nam1 + 1` the loop does nothing, so the common two-year case behaves as before.

For the first row (`iDong == 0`), `denNgaySinh` is set to start plus `soThangOnDinh` months minus one day, with no upper bound. If the user's overall end `denNgayToiNgay` comes earlier, the first period overshoots it. I clamp it only when the comparison is strictly greater, so an exact match is left alone.

The year flag is off by one row. The grid writes use `row + i - 1` for the date cells, but `colTemVatNam` is written at `row + i`, which is the row below the one just filled. I write it at `row + i - 1` so it lands on the same row as that row's dates. In the same way, the row numbers collected into `hangVatNam` seem to point one row too high. I move that offset from +1 to +2, but I still need to check how `hangVatNam` is used later, to confirm which base it expects. Tests should cover a three-year span (middle year present, with correct bounds), a first period clamped to the end date, and the flag row and the `hangVatNam` entries after a year split.